Several places in the hero data manager use throwaway or misleading local names. The lookup parameter is `_name`. The random pick of six unlocked heroes is `rnd6`. The current zone's id is `rnd4Zoned`, and nothing about it is random. The zone-unlocked hero loop variable is `unlocker`. The save-loading out-variables are `temp` and `_temp`. These names make the run hero pool logic and the save loading harder to read and review than they need to be. The code should say what each value is, and behaviour, matching rules and save format should stay exactly as they are.

I'm going to rename several locals and one parameter in HeroDataManager without changing behaviour.

`GetHeroByName` compares names after stripping spaces and lowercasing both sides. Its parameter is `_name`, which reads like a backing field, so I'll call it `heroName`. That also keeps it clearly apart from `hero.Name` inside the comparison.

In the run hero pool builder there are three names to fix:
- The six shuffled unlocked heroes with zone `ZoneId.Noone`, minus anything in `bannedList`, are held in `rnd6`. I'll call that sequence `randomHeroIds`.
- The zone block reads `ZonesManager.Instance.CurrentZone.zoneId` into `rnd4Zoned`. That name suggests a random draw of four, but the value is just the current zone id, so it becomes `currentZoneId`.
- The loop yields the `Hero` of each `UnlockableHero` whose `ZoneTarget` matches. The loop variable is `unlocker`, which is wrong because the items are heroes, not unlock records. It becomes `zoneHero`.

In the load path, `temp` and `_temp` hold the stored save object and the stored pool token. They become `storedData` and `storedPool`.

I'm deliberately leaving things alone that a broader cleanup might pull in:
- `bannedList` is always empty where it is filtered on.
- The literal `Take(6)` stays.
- The "Noone" zone spelling probably lives in an enum elsewhere.
- The JSON key is produced by `nameof(savedRunHeroPool)`, not by the local I'm renaming, so the save format is unaffected.

Changing any of those would alter behaviour or reach other files, which this task doesn't want. All the renamed identifiers are locals or a parameter, so no callers should break. C# named arguments could bind to the old `_name` parameter name, though, so I still need to check for calls written as `GetHeroByName(_name: ...)`.

The same pass has related renames in other files:
- In ItemManager, the favourites PlayerPrefs key property becomes `PlayerPrefFavoritedKey`, and its string values stay the same.
- In ItemManager, `UnlockItem`'s parameter becomes `ids`.
- DuelSpawner's equip methods take `heroCard` instead of `enemyCard`.

Those are outside this file, and the only thing I need here is for them to compile together.

A test would pin down that behaviour is unchanged:
- `GetHeroByName("fire mage")` still finds "Fire Mage".
- The pool still contains up to six unzoned heroes plus the zone-targeted ones.
- Loading with no saved key yields an empty `savedRunHeroPool`.
- Loading with a saved list restores it exactly.